The emulator's Fifo gets its count wrong when one thread writes while another reads at the same time. Items can look missing, or the buffer can look full or empty when it isn't. A single producer and a single consumer on separate threads need to see a correct count.

Right now Read takes one lock and Write takes WriteSynch, which is probably a separate lock. Both touch the shared _Count with plain ++ and --. Those are read-modify-write steps, so when a reader and a writer run together, their updates can interleave and one gets lost. Count then drifts, and IsFull and IsEmpty, which probably read it, give wrong answers. Merging the two locks into one would also fix it, but it would serialize readers against writers, and keeping them separate looks deliberate. I only need the counter itself to be atomic, so I'll use Interlocked.Decrement in Read and Interlocked.Increment in Write. Index handling stays as it is.

The test should use a small Fifo of capacity 16 and push 100000 sequential values from a Task. The writer spins until the buffer isn't full before each write. The main thread spins until it isn't empty, with a 5000 ms timeout, so a lost increment fails the test instead of hanging it. The reader checks that values come out in order, and the test asserts that Count ends at zero.